The build of BauzeitenplanerScaleFactor produces avoidable compiler warnings. An unused exception variable sits in the empty catch around the registry compatibility write, and the scale-factor division has a redundant cast. Clear them so the output stays clean and real warnings stand out, without changing behaviour.

The method that writes compatibility settings for phantom_js_path under the AppCompatFlags\Layers key catches Exception into a variable e. The catch block is empty, so e is never read, and the compiler warns about a variable that is declared but never used. I'm keeping the catch-and-ignore itself, since it is how that method currently treats a failed registry write. I only drop the variable name and leave catch (Exception), which swallows the same errors without the warning.

In the scale-factor calculation, both physicalScreenHeight and logicalScreenHeight are cast to float. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. The comment's example of 1440 / 1152 giving 1.25 still comes out the same, and the result is unchanged. Neither edit affects behaviour, so no new test is needed. At most I'd check that the build is now free of these warnings.